The daily attendance tab (일별 출입) lists one row per check-in, so a member who comes in and leaves appears twice and absent members never show. It should show each member once, with the day's entry and exit times, count non-attendees as 결석, and let 출입 회원만 hide them.

Today the day list in ucAttendList adds a row for every check-in record. The existing home-status test relies on that: it expects Kim's name twice among the rows ending in the tag, one for each of today's two check-ins. Once the list becomes one row per member, with the first entry time in column 8, that expectation is wrong. I'll assert a single row for Kim, pairing the name with column 8. The expected value is 00:00, which is probably when Kim's first check-in today was set up earlier in this test. Last month's record must still stay off the list.

The new behaviour needs its own test. It should add one member with a 09:00 entry and an 11:30 exit, plus a member with no check-ins. With 전체 회원 selected, the absent member's row has empty time columns. The attendee's row shows 09:00, 11:30 and 150분. The status text should read 결석 1명. Ticking chkAttendViewTF should leave only the attendee. I still need to check how the query handles several entries in a day and an entry with no exit.